Across the setup and settings code, lambda parameters and event-handler arguments carry throwaway names like `a` and `obj`. A reader has to work out what each one refers to. Give them names that say what they hold, and leave behaviour exactly as it is.

In this file, `SetLanguage` takes a `ChangeEventArgs` named `obj`. If its `Value` is not null, it stores that value's string form in `_language`, falling back to an empty string. In `LanguageConfigSummary`, `a` is used twice for unrelated things. First it is a language item in the `SingleOrDefault` lookup, matched by `ShortName` against the display language from `GlobalAppSettings`. Then it is the navigation manager in the callback that calls `NavigateTo(Urls.Language(""))`. Reusing one letter for two types in one expression is what makes the code hard to follow.

I am only renaming: `obj` becomes `args`, the lookup parameter becomes `language`, and the callback parameter becomes `navigationManager`. Each is probably something the compiler checks, so no runtime behaviour should shift. The same pattern appears in `PortNumber`, `HttpsConfigSummary`, `Https` and `EmailReportsSettingsController`, and I rename those the same way so the style stays consistent. A new name must not shadow an existing local, and I need to check for that. No new test is needed; the existing tests should simply still pass.